Importing people from a spreadsheet or a text file gives no feedback when some of them are refused. A number that is already in the list, for example, is rejected, but the user is never told and cannot tell what went wrong. The import should show the reason whenever people are not taken in. Each person should also carry an identity, so that later features, such as presetting winners, can refer to a person.

Today the data-table import builds a PersonInfo from the first three columns of each row. It drops entries whose PersonNo is empty, then calls new Persons().AddNew(lsData) and ignores the outcome. The text-file branch builds PersonInfo from two, or three or more, trimmed fields. Persons.AddNew now returns a string that is empty on success and holds a message otherwise; the tests expect an error when a number already in the list is added again. So the import keeps that result and shows it in a MessageBox when it is not empty. The existing catch stays in place for real exceptions. A refused number is an expected outcome, so it comes back as a message and not as an exception.

PersonInfo also gains an ID as its first constructor argument, because the preset-winner form works with person IDs. An imported person has no ID yet, and the store probably assigns one, so every construction here passes 0. I still need to check whether the text-file path calls AddNew and discards its result the same way; if it does, it should report the message too. A test should pin down that importing a number already present yields a non-empty message.